There is no simple way to ask whether an address number is already taken within an address group. Code that hands out or changes numbers, such as the customer card number prompt, needs a quick yes/no answer so it does not reuse a number within that group.

The class already has a lookup that ends in returning Gefunden, and the card-number prompt below it must reject a number that belongs to another address of the same group. What is missing is a cheap existence check keyed on number and group. Loading a full address just to learn whether it exists does more work than needed. Other code in the project builds criteria strings for DLookUp, which I would rather not repeat here. So I add a shared Exists(Nummer, Gruppe) that runs a COUNT(*) on Adressen filtered by Nummer and Gruppe. I get the command from AdrConnect.SqlConnector.CreateSqlCommand and pass both values as parameters, with Gruppe cast through CInt.

The scalar result goes through UtilInt.NZ, so a null reads as zero and gives False. Exists only reports whether the pair is present. It cannot tell whether the match is the address being edited, so any caller that needs "another address" still has to compare against its own number. A test should check three cases. A number present in the group gives True. The same number in a different group gives False. A number that is absent gives False.